The test suite spends separate tests on two argument-rejection checks: a null action passed to the task constructor, and destroying a null or already-destroyed object. The destroy check builds its own throwaway object, destroys it and runs an extra frame just to get a dead reference, which another test already produces. I want these rejection checks folded into the existing scenarios that already cover the same area, so that setup is not repeated and the suite stays smaller.

Right now the null-action check on the AltaraTask constructor is its own test, separate from the one that runs a throwing action and checks IsFaulted and the exception message. The destroy-rejection test makes a new GameObject, calls UnityEngine.Object.Destroy on it and calls EngineHost.RunFrame so the object reads as destroyed. Only then does it assert that Async.Destroy throws ArgumentNullException for both a literal null and that dead object. The frames test already ends with doomed destroyed, as its `doomed == null` assertion shows. So I can reuse that reference instead of making another one, and drop the extra object and frame. The constructor check needs no setup, so it fits at the end of the exception test. I rename both tests so their names say what they now cover.

Some details matter. The literal-null call needs the explicit Async.Destroy<GameObject> type argument, because a bare null gives nothing to infer from. Passing doomed after it is confirmed destroyed is the case worth keeping. The reference is not null in C#, but Unity treats it as null, and Async.Destroy should reject it the same way as a real null. Both checks must come after that assertion, so the object is known to be dead. The old destroy test ran without AddScheduler, while the frames test sets one up. I should probably confirm that Async.Destroy validates its argument right away, whether or not a scheduler exists, so the merged assertions still test argument validation and nothing about the scheduler.